In the achievements screen, the field holding the page count is called `achievement_number`. Anyone reading it would expect the number of achievements, but it actually stores how many pages of six cards there are. That confusion makes the page-wrap and page-indicator code easy to misread and to break. Please give it a name that says what it holds, with no change in behaviour.

Right now `achievement_number` is set at startup to `(AchievementCollection.achievement.Length + 5) / 6`. That is the achievement count divided by six and rounded up, so a partly filled last page still counts as a page. The previous-page handler uses it as the wrap target when `page_number` drops below 1. The next-page handler wraps to 1 once `page_number` goes past it. `SetPageShow` prints it as the second number in the page indicator. Every use treats it as a page count, so the problem is only the name. I'll rename it `number_of_pages` rather than add a separate page-count field, because the value never means anything else and keeping two names would invite drift.

The rename has to cover the field declaration, the assignment, `SetPageShow`, both wrap conditions, and the comment on the previous-page wrap that names the valid range. The field is private, so other code probably doesn't refer to it, though a project-wide search is cheap. The arithmetic, the wrap logic and the " - " indicator format all stay the same. A test should check the page count at the edges: 6 achievements give one page and 7 give two. It should also check that going back from page 1 lands on the last page, and that going forward past the last page returns to page 1.